Data-access tests for the phone book need to run as a logged-in user with a known extension. The reason is that private phone-book entries belong to their owner. Today the test helper can connect to the exchange but cannot set up such a user. Tests that depend on the current privilege therefore cannot be written.

The test helper `Pbx` has `Connect`, which sets the connection and saves exchange settings. It also has `Exec` for parameterised SQL. Nothing puts a user in `Global.currentPrivilege`. Phone-book reads and writes probably filter or stamp ownership by the current user's extension, so a test that leaves it unset would see arbitrary behaviour. I want a single helper that connects and then gives the test a clean user row. It deletes any existing `quadetro_Privilege` row for that name and inserts one through `Global.df.insertPrivilege`. Going through the application's own insert, rather than writing raw SQL, makes the row match what the app writes.

After the insert, the helper calls `Global.getData()` so the reference data is loaded. It then picks the user's own row from `Global.privileges` with `Single`. That way the test fails loudly if the row is missing or duplicated. Both `Exten_fop2` and `PhysicalExt` are set to the given extension. `visualPage` defaults to empty. The helper needs `System.Linq` and the `WpfApplication3.global` namespace. The phone-book test should log in as "dana" on extension 10. It should then check that a public entry keeps the `כללי` label after it is saved with `UpdatePhoneRecord`, including when the extension is switched to 11.